This popup is reused across rounds, and it shows leftover state from the previous time it was opened. The double-reward button can stay visible when this round offers no double reward. Unlock icons past this round's count can keep old images. The stored unlock count can stay stale. Each opening should show only what this round provides.

The popup's setup method only turns things on. When the double-reward condition holds, it activates btn_doubleReward and repositions grid_btns, but it never deactivates the button in the other case. With PPL_UNLOCK present, it fills pplIcons up to the number of unlocks and leaves the icons after that as they were. That means a popup instance that earlier showed more unlocks keeps those extra icons enabled. When PPL_UNLOCK is absent, the icons are hidden, but numOfPpl keeps its old value, and that value is probably read elsewhere in the popup.

I'll make each branch reset explicitly. The else branch hides btn_doubleReward. After the unlock loop, I continue from the current i and disable the remaining icons. The no-unlock path sets numOfPpl to 0. I could instead clear everything at the start of the method, but then each element would be toggled twice. Matching each branch keeps the intent local.

Other popups are getting related changes, such as the gem-purchase button being re-enabled and the close button also staying hidden when TIMED_CLOSE is present.

A test should open the popup twice, first with more unlocks and double reward, then with fewer and none. It should check that the button is hidden, that only the first N icons are enabled, and that numOfPpl is 0 when PPL_UNLOCK is absent.